The visual-tree lookup helpers need to move into the shared CalleVex.Common.Util namespace so code outside the UI layer can reuse them. Every UI call site must still resolve and compile, with the lookups behaving exactly as before, including the music list's drag-selection handling.

In this control's mouse-down override, the code checks whether the control sits inside "ui_lsvMusicList" by calling VisualTreeSearch.FindParentControlByName through the CalleVex.UI.Common namespace. If neither Ctrl nor Shift is held, it goes on with its selection handling. With Ctrl or Shift down, it does not select on mouse-down, so an existing multi-selection stays intact for dragging. The helper is moving to CalleVex.Common.Util, so this reference would no longer resolve. I will point it at CalleVex.Common.Util.VisualTreeSearch and leave the name argument and the key checks as they are.

Other files that use the helper change the same way. Another file also spells out CalleVex.Common.Interfaces in full, which is probably needed because CalleVex.UI.Common is getting view-model types, and a bare "Common" inside CalleVex.UI resolves to the nearer namespace. I qualify everything fully rather than adding a using directive, so nothing can bind to the wrong "Common". A test should check that the solution builds and that Ctrl- or Shift-clicking inside the music list still keeps the multi-selection for dragging.